The sample scenes call shared helpers whose names say nothing about what they do. Signals.agj, Godot.Utils.afz, Utils.xe and Godot.Utils.NodeExt.agc are used in every unit-spawning routine. Anyone reading these samples has to look each helper up before they can follow how a unit's disposables, node lifetime, sprite sheet and child nodes are wired. I want these helpers to carry descriptive names that users call directly, with every sample updated to match. Behaviour must stay exactly as it is. The samples exist to teach the pattern, and unreadable names defeat that purpose.

Right now each unit-spawning routine in this file and in the sibling samples calls the same four helpers. Signals.agj takes the scene-wide CompositeDisposable and returns a collection scoped to one unit. Godot.Utils.afz ties a node's lifetime to a disposable collection. In this file it takes the unit's own set for a live unit and the scene-wide set for the remains. Utils.xe applies a spritesheet style, here props.Styles.Outlined, to a Sprite2D. Godot.Utils.NodeExt.agc attaches an F# list of children to a parent node and returns the parent as the view. The logic is sound, but the call sites read as noise. The comments around them, such as the note that remains go to the scene-wide disposables, only make sense once you already know what afz means.

The cause is simply the naming of the shared helpers. I'll rename them to ChildDisposables, DisposeWith, SetSpritesheet and WithChildren. Each name says what the call does at the point of use. One alternative is to keep the short names and add comments at every call site, but that duplicates explanation across many samples and drifts over time. Another is to add aliases while keeping the old names. That leaves two spellings for users to meet and gives no clear signal about which one to use. A straight rename is cleaner because nothing outside the project should depend on these names.

The signatures stay as they are. In this file's calls, WithChildren keeps its explicit type arguments: Node2D with Node for the process-and-sprite case, and Node2D with Node2D for the label-and-outlined remains. Sample8 relies on inference, so it must still resolve without type arguments. Argument order stays the same for DisposeWith (node first, then the collection) and SetSpritesheet (sprite first, then the spritesheet). That means every call site changes only its name.

Beyond this file, Chapter2, Sample1, Sample3 and Sample8 use the same helpers and need the same update. The helper definitions themselves have to be renamed where they live, probably in the F# Signals and Godot.Utils modules. After that I should search the whole project for any leftover agj, afz, xe or agc references, including samples I haven't opened yet. Any doc comments that mention the old names need the same search.

For verification, the build is the main guard: any missed reference fails to compile. Beyond that, a scene run should show that units still spawn and still flip with direction. Killing one unit should dispose only its subscriptions and node, while the remains marker persists under the scene-wide collection. That confirms the renamed disposal helpers still point to the right collections.